For a multi-waveform trace, the x-axis position of the center sample adds only the seconds component of the start time, while the single-waveform attribute adds the timing's TimeOffset. The two should agree, so the multi-waveform case should use the same offset.

The center x-value for the multi-waveform case is built from three parts: ceil(SampleCount/2) as the sample index, times the PrecisionTiming.SampleInterval in seconds, plus an offset. The offset is currently PrecisionTiming.StartTime.Second. That is only the seconds field of an absolute timestamp, so it is neither a relative offset nor consistent with the single-waveform attribute, which uses TimeOffset. An existing comment already flags this and says to match whatever the plot's x axis expects. I'm taking the single-waveform behavior as the reference and switching to TimeOffset.TotalSeconds, which also keeps any fractional part. I'm also rewriting the comment to state the intent.

The related sample-value getters are being fixed alongside this. They clamp the ceil(n/2) index with Math.Min so a one-sample waveform no longer reads past the end. This x-value computation does no sample indexing, so it needs no clamp.

A test should build a waveform with a nonzero TimeOffset and a start time whose seconds field differs from it. It should then check that the result equals ceil(n/2) × interval + offset, and that it matches the single-waveform attribute for the same waveform.